In the battle effects, the whirlwind (reppuu) attack is treated as finished as soon as any one target's whirlwind ends, while the others are still playing. The palette-roll effect also leaves characters with wrong colours: it corrupts its stored palettes across frames and, at the end, restores palettes to the wrong party members. The command should complete only when every whirlwind is done, and original colours should be restored correctly.

Right now cmd_reppuu_calc walks the targets in m_cmd_task[m_act_cnt]._you. The first time it finds a finished effect it hides, terminates and nulls it, then returns true. Any other whirlwinds still running are left behind while the command moves on. I want the loop to keep going, release every finished effect in the same pass, and record whether any effect is still running. The function then returns true only when none is alive. Entries that are already null probably count as done. If you is empty, the function returns true straight away. The doc comment needs to say the same. A test should use several targets that finish on different frames and check that the function only returns true after the last one ends and has been released.

In the palette roll, pal is the palroll[max_cnt] array itself, so the 16-entry rotation writes into the shared source palette and the damage builds up over frames. I am cloning it before the rotation rather than rotating into a separate buffer, because that keeps the change small. In the restore path, the loop skips by dfc but reads copyPal[dfc]. The saved copies are probably indexed by the loop position i, so the read should be copyPal[i]. I still need to confirm how copyPal is filled. A test should check that every member gets back its exact original palette once the counter reaches cut_cnt.